In the TankTest grid, the cell colours that the draw filter sets for text sections do not show up, because the filter only steps in after the text has already been painted. Test cells should be drawn with the colours the filter assigns.

Right now GetPhasesToFilter returns DrawPhase.AfterDrawChildElements for a TextSectionUIElement and None for everything else. DrawElement sets colours on the draw params. By the time that phase fires, the text section has already been painted with its normal appearance, so those colour changes have nothing left to affect. The fix is to ask for DrawPhase.BeforeDrawElement instead. The colours are then in place when the element paints. Since DrawElement probably returns false for that phase, default drawing still runs with the adjusted appearance. I need to confirm that return value.

I keep the filter limited to TextSectionUIElement, so other elements are still untouched. The summary comment has to change to say "before". A test should build a TextSectionUIElement inside a grid cell and assert that GetPhasesToFilter returns BeforeDrawElement. A stronger test would also check that other element types still get None.